The data provider mishandles large text and failed opens. Reading a clob or nclob column a second time on the same row returns only the tail, or nothing, instead of the whole value. Text whose surrogate pair falls on a chunk boundary is not guaranteed to survive a write. Opening a connection to a database that does not exist appears to succeed, and the failure only surfaces later as a "database not open" error on the first statement. Large values should read whole every time, and a bad database should make Open itself fail and leave the connection closed.

Today the clob value reader keeps a read offset that only moves forward, so a second AsString or AsChars call continues from where the first stopped. That is why calling GetString twice on the same column, or GetValue after GetChars has already walked the clob, gives a truncated or empty result. It also copies whatever count the engine reports, and that count can be larger than the 1024-character chunk. The fix I want is to reset the offset to zero at the start of each whole-value read and to clamp each chunk count to the buffer length. Caching the string after the first read would also work, but resetting keeps the reader stateless and cheap. I still need to look at how wide clobs (WCLOB) go through the same path, because nclob has to behave the same way.

A chunk boundary is also where a UTF-16 surrogate pair can be split. A string of 1023 'a' characters followed by an emoji and a 'b' puts the high surrogate at position 1023 and the low one at 1024. The write path that streams a TextReader in chunks probably needs to keep the pair together. I'll test it by storing such a value through a StringReader parameter and counting the rows that match the full string with an equality predicate.

For opening, the DatabaseName setter calls SqlOpenDb and ignores its return code, so the name is recorded and Open reports success. I'll check the code and throw an RdmException before the name is stored, so the engine's eNODB reaches the caller. The connection's Open then has to release the native handle and stay Closed. Free currently skips SqlFree when SqlDisconnect throws, so I'll wrap each call separately so that SqlFree always runs. The existing tests that expected eDBNOTOPEN from a later statement must now expect eNODB from Open, both at the low-level layer and in the ADO layer. The ADO test needs a helper that builds the connection without opening it, so it can call conn.Open() itself inside Assert.Throws.

The tests should pin these points down. GetValue on the blob and GetString on the clob each return the full value when called twice, including after GetChars has read the clob in pieces. An nclob column reports "WCLOB" and reads whole twice. The surrogate-pair round trip matches exactly one row. A missing database throws eNODB from Open and leaves the State as Closed.